The November month file for the demo database misses a sales document. The October posting 0000000099, declared in November, never reaches the sales journal, so the file has six sales invoices where it should have seven. Invoices built from entries of other months can also carry a VAT code that is missing from the tax table. The month file should contain every document the November diary declares, and every invoice line's tax code should appear in the tax table. Otherwise the declaration is incomplete or internally inconsistent.

The month test asserts six sales invoices, two purchase invoices and two payments for EIK 204567891. That six comes from `DeltaReader.ReadSalesDiary`. It passes the exclusive end of the period straight to `fnSaleDiaryReport`, but that function takes an inclusive end. I am moving the end back one day. With that fix, the November diary yields seven rows, the extra one being the October posting. The diary base total then rises by 300 while the VAT total stays at 329, so that document is probably VAT-exempt.

The new invoice is built from an accounting entry that `MonthlyBuilder` loads beyond the month's own entries. Its VAT term may be one that no November entry uses. In that case the tax table, which is filled from this month's entries, lacks its code, and the invoice line refers to a code the file never defines. Patching the single invoice would be too narrow. Instead, every VAT term on the extra loaded entries, other than 1, is mapped through `Nra.VatTermToTaxCode`, and each code not yet in the table is added. For 100332, the partial-credit coefficient from the profile applies, as for this month's own entries.

The month test should pin the new count of seven. It should check that 0000000099's single line carries 100219. It should also check generally that every sales and purchase line's `TaxCode` appears in `TaxTable`, so a future term from another month cannot slip through. The diary tests and the checks sheet count change from six to seven to match.